The costume list can only report item taps when some host has called SetParent on it. Screens like costume sell, synthesis and the character costume picker place the list directly and set its click handlers themselves. When nothing has called SetParent, a tap or long tap dereferences a null parent instead of reaching the screen. These screens need working tap and long-tap callbacks on this list. They also need a way to tell whether the list is still filling in its cells after an update.

Right now the click and long-tap paths in CostumeList look up the matching DisplayItem and then call currentParent.onClick or currentParent.onLongtap directly. A comment even admits that currentParent is null unless SetParent was called. The screens that used to hold a CostumeScrollView (CostumeSell, CostumeSynthesis, MenuCharactorCostumeList) now hold a CostumeList and assign onItemClick themselves, with handlers taking (CostumeList, DisplayItem). So the list needs its own public onItemClick and onItemLongtap delegates of type OnClickDelegate. Each path should then choose its handler: the parent's delegate when currentParent is set, otherwise the list's own. I keep SetParent taking priority so existing hosts behave exactly as before.

A null handler is still skipped silently. Those screens also poll whether the list is updating, so I'll expose a read-only isBusy backed by forceDelayedActivate, which stays true while cells are being activated after UpdateList. The zenlara.dataTables and zenlara.controls usings appear unused here and go, matching the other files. A test should pin three cases: with no parent, a tap reaches onItemClick and a long tap reaches onItemLongtap; with a parent set, the parent's delegates fire; and with neither set, nothing throws.